A player who is in an unfinished challenge still gets an ordinary ladder battle when they press battle. The rune they pick on the rune screen never reaches a challenge battle. Their rewards are also asked for under the ladder bracket, so the battle never counts toward the challenge's wins or losses.

While a challenge is active and not complete, starting a battle should join the challenge's battle with the chosen rune, and its results should be reported under the challenge.

Leaving a battle should also return the main menu to a usable state. Today the loading overlay can stay up and the battle button's icon stays hidden.

Right now `StartBattle` on `BattleRelayGameCoordinator` always calls `WebServiceAPI.instance.JoinBattle(GotRelayServerToken)`. `AwardsAvailable` asks for match results under a constant bracket, `MatchBracket = "ladder"`. Nothing looks at the player's `ChallengeState`. The rune picked through the battle page's rune selection ends up in `pmc.selectedRuneId`, but the join request never sends it. So the challenge flow is dead end to end: wrong join route, no rune, wrong results bracket.

I'll turn the constant into an instance field defaulting to "ladder". In `StartBattle` I'll check whether `pmc.player.ChallengeState.id` is set and `Complete` is false. If so, I set the field to "challenge" and send a `JoinChallengeBattleWebRequest` with `GotRelayServerToken` and `pmc.selectedRuneId`. Otherwise I keep the existing `JoinBattle` call.

I'm choosing the bracket at join time, not at `AwardsAvailable`, on purpose. The challenge could become complete during the battle, and the results must go under the bracket the battle was actually joined with. Both join paths share the same token callback, so the relay handling after the join stays as it is. A coordinator instance probably lives only for one battle scene, so the field should not carry over between battles. That's worth a look if coordinators are ever reused.

`LeaveBattle` is the other half. The battle page's press now hides `battleButtonIcon` and turns on the loading disabler before the rune choice loads the battle scene. So on leaving, I need to call `LoadingUI.instance.CloseUI()` and reactivate `mainMenu.battleScreen.battleButtonIcon`, or the menu comes back blocked. I'll update the summary comment to match.

A test should drive the whole path with a challenge id set:
- press battle, pick a rune, let the scene load
- check the active deck carries that rune id and the rune plays in the battle
- close the opponent so rewards arrive
- assert the stored challenge state gains exactly one win or loss, and the rune is on cooldown

The opponent helper will need to join through the challenge routes so both sides land in the same battle.